When a double-and-color format is attached whose color is neither conditional nor continuous, the view model keeps the previous color mode and the previous model's color children. Attaching should instead show no color mode, with no leftover color from an earlier model.

Right now the attach method chooses the color mode from the runtime type of doubleAndColor.Color. A ConditionalFormat is attached to ColorConditionalFormatViewModel, and a ContinuousColorFormat is attached to ColorFormatViewModel. In every other case nothing happens, so ColorState and both child view models keep whatever the last model left there. Even within the two known branches, the child that isn't chosen is never detached, so a conditional model attached after a continuous one still keeps the old continuous color in ColorFormatViewModel. I'm making every branch set both children: the active one gets the new color and the other gets null. I'm also adding a final branch that detaches both and sets ColorState to State.None. I'm keeping the type checks as they are rather than restructuring them.

I still need to check that both child AttachModel methods handle null without throwing, and that State.None is a valid value that the UI already handles. The comment on the branching needs to change to describe the new behavior. Tests should attach a continuous model, then a conditional one, then a model with a null or other color. After each step they should check ColorState and confirm that neither child still holds the earlier model's color.